Dragging the ship-move panel breaks when more than one finger is on the screen. It can move the ship by the wrong finger's motion, or throw an out-of-range error. The drag should follow only the finger that started it, however many other touches are active.

In MoveShipPanelScript's update, while tracking is on and shipLanded is false, currentPosition is moved against Input.GetTouch(id).deltaPosition, scaled by 2 and Time.deltaTime. But id is a finger identifier, and GetTouch takes an index into the current touch list. The two line up only when this finger happens to sit at that index. With a second finger down, or after an earlier finger lifts, the index can point at another touch or fall past Input.touchCount. That gives the wrong motion or an exception.

I will walk the touches from 0 to touchCount and apply the delta only from the touch whose fingerId equals id. The sibling panels get the same treatment. If no touch matches in a frame, nothing is subtracted and the rounding that follows still runs on the unchanged position. A test should hold two touches with the tracked finger at index 1 and check that only its delta moves the ship. It should also check that nothing is thrown when the finger id is higher than the touch count.